Several crafting combinations do not use the number of cells their names promise. The pickaxe combination fills only five cells (three material, two sticks) where a seven-cell layout is wanted. Recipes should match their names so players see consistent patterns, and tests should reflect the real ingredient counts.

Each combination is an array of nine cells, each holding an ingredient index or -1. Combo7_3, the layout behind the wooden pickaxe and probably the stone one, has three cells of ingredient 0 and only two of ingredient 1, which is five cells. Combo6_3 and Combo9 are also too small for their names. I am reworking them so the count of non-negative cells matches the number in the name. Combo7_3 gets three material cells and four sticks, one in the centre and three along the bottom. Because the layouts change, the shovel moves to Combo3 and the spear to Combo6_3. The doc comment needs to state the naming rule.

This test in CraftingDead.Tests crafts a StonePickAxe. It checks that crafting fails when one stick is short, then succeeds after one more stick is added. With four sticks now required, I start it with three sticks instead of one and fix the comment to say three stones and four sticks. The two assertions stay the same: zero pickaxes before the extra stick, then one after. That pins down the new stick count exactly, because the test fails if one stick too many or too few is required.